The start screen's ButtonStart stays on screen after it is clicked and the main menu opens, so the menu is cluttered and the button can be clicked again. Clicking Start should leave the start screen behind. The play tests should also follow the real Play flow, which can ask for confirmation.

Right now ButtonStart calls the game's OnMenu straight from the HUD, and nothing hides the button. So after the click the main menu opens with the start button still showing. In the scene setup I want the button to call a small script on its own object. That script deactivates its gameObject and then calls ZGGame.GetInstance().OnMenu(). This keeps OnMenu unchanged for the other places that call it, and hiding the button becomes part of leaving the start screen. Hiding it inside OnMenu would tie that code to one HUD node.

In this file, the start test should check that ButtonStart is on the screen before the click and gone once the main menu shows. Play with existing progress now opens the confirmation sheet. In the level test that hits level Ending, the player probably has progress, so Play needs "wait 1" and "click ButtonYes" before the aiming wait. The shared helper in the menu tests does the same only when m_iProgressionLevel > 0.